A service built with the RpaWindowsService constructor that takes an already-built IHost cannot start. OnStart always calls the host factory, which is null for this constructor, so the start fails. Starting the service outside the Windows service manager, for example when debugging, should also work rather than throw while asking for extra startup time.

The RpaWindowsService constructor that takes an IHost and a LoggerConfiguration stores the host but leaves hostFunc null. Its own comment admits the problem: OnStart calls hostFunc.Invoke() unconditionally and assigns the result to host, so this path throws before the host ever starts. The fix is to keep the host given to the constructor when there is no factory, and to invoke hostFunc only when one is supplied. I could give that constructor a lambda that returns the host instead. But a null check at the point of use is simpler and leaves hostFunc honest about which constructor built the service. The comment then needs rewording to say OnStart starts the given host.

OnStarting calls RequestAdditionalTime(MaxStartupTimeDelay) before the blocking host start. When the service is not running under the service manager, there is no pending start to extend, and that call throws InvalidOperationException. I plan to catch only that exception and carry on. The following log line still claims extra time was requested even when it was not; that may deserve a second look. Tests should check two things. OnStart with the host-only constructor must start the supplied host and not throw. The factory constructor must still invoke hostFunc.